The result codes and log levels used across the telemetry connector are named inconsistently. The enable-provider result reads EnabledProvidersSuccessfuly (misspelled), EnableProviderError and TargetAppAlreadyEnabledItsProvidersError. The start and stop results mix NonSpecific, UnknowError (misspelled), Stopped and StoppedWithExceptions. Log levels are written in shouting caps such as INFO, WARNING and ERROR. I want these vocabularies to be consistent, correctly spelled and conventionally cased, so callers read outcomes the same way everywhere. The event controller and the analytics client must keep behaving exactly as they do now. Only the names change.

EnableProvidersForTargetApp returns EnableTargetAppEventProvidingResultCode. When the provider list is null, it returns the success code straight away. When a session for the process ID already exists, it returns the already-enabled error. Otherwise it creates a session and enables each provider in turn. On the first provider that reports an error, it cleans up the session and returns the error code. If every provider succeeds, it returns success after the providers are recorded. The success member is misspelled, and the other members each describe one call site instead of an outcome. The logging here and in the neighbouring session classes uses all-caps Loglevel members. That clashes with normal C# enum style and with the rest of the codebase's PascalCase.

I am renaming the enum members themselves rather than adding aliases next to the old ones. Aliases would leave two spellings for the same meaning, and code would sometimes use one name and sometimes the other. Enum values compare by underlying value, so a rename keeps the current checks working. The equality test against the error result in the provider loop is one example. The new names follow one pattern for every result type: Completed, Faulted and AlreadyEnabled for enabling, None and CouldNotStart for starting, and Completed and Faulted for stopping. Log levels become Info, Warning and Error.

The rename has to reach every user at once, or the build breaks. That covers the session's EnableProvider, which returns the two enable codes, and the session runner, which polls while the start result is None. It also covers the stop path, which sets Completed or Faulted depending on task status, the provider logging helpers, and the analytics data sender's Info messages. Some consumers may convert these enums to text or persist their names. The runner, for example, logs SessionStartedResult.ResultCode through interpolation, so the log text changes with the rename. Anything that parses those strings or stores the names probably needs a look. The numeric order of the members should stay the same, so any stored integer values keep their meaning.

Tests should cover the existing behaviour under the new names. A null provider list returns Completed. A repeated call for the same process ID returns AlreadyEnabled and logs at Warning. A provider that fails to enable returns Faulted, removes the session and logs at Error. An empty or null provider name also yields Faulted. A start task that faults sets CouldNotStart, and the stop result is Completed or Faulted according to task status.